The test host can only give back a channel's numeric values. Tests that need a string channel, such as generated IDs, have to open the database and look up the line and channel themselves. Tests need one way to read a channel's full data, strings included.

Right now the host's Values helper opens the database with Gdb. It finds the line and channel handles with Find and calls Get. It then returns only the Num list, or an empty list when Get returns null. Nothing exposes Str, so the ID-generation test has its own Ids helper that repeats the open, Find and Get sequence with raw symbol codes 1 and 2 in place of the GdbSymb names. That helper also calls Str on the result with no null check, so it would throw a null reference if the channel had no data on the line.

I'll add a Data helper that returns the whole GdbChanData object. When Get gives null it returns an empty new GdbChanData, so callers never get null. Values becomes a thin wrapper that returns Data(...).Num, and the ID test's Ids shrinks to h.Data(...).Str. I'm not adding a parallel Strings helper, because that would repeat the lookup a third time. This approach only holds if a freshly built GdbChanData starts with non-null Num and Str lists, and I still need to check that. Tests should pin two things. Values must still return the same numbers as before. Ids must read back the written IDs as strings through the new path.